On every refresh, the queue display rebuilds its "doing" and "done" panels. It clears the old order labels but never disposes them, so their window handles and resources pile up over a long shift. Each refresh should release the labels it replaces.

Right now each refresh builds new OrderLabelWidget lists for doingPandel and donePandel. It calls Controls.Clear() and then AddRange inside SuspendLayout/ResumeLayout. Clear only detaches the children. It does not dispose them, so every poll leaves orphaned controls that still hold their handles until something finalizes them. On a screen that refreshes on a timer all day, that is a steady leak. The fix is to dispose the current children just before clearing. I copy the collection first with Cast<Control>().ToList(), because disposing a child removes it from Controls, and iterating the live collection would skip items. The same pattern needs to go wherever a panel is refilled this way, probably the waiting list and the served-number panel in the main form too.

I'm keeping the rebuild-everything approach rather than diffing the labels in place. It's simpler, and the cost is fine for short lists. A test should hold a label reference from one tick, run a second tick, and assert that the label IsDisposed while the new contents still show the right orders.